CreateKey in the TAAS web service client takes a parameter called `format`, but the value is sent as the key's name in the `upload/key/new/?name=` request. The misleading name confuses callers and readers, so the parameter should say what it is. The nearby request helper could also read more simply.

CreateKey builds a URL from TaasSiteAddress plus `upload/key/new/?name=`, URL-encodes its first argument into the query, and passes that URL to SendWebRequest. The argument is named `format`, which matches nothing the endpoint does. It is the key name, and a caller reading the signature would probably guess wrong. I'm renaming it to `name` so the signature matches the query parameter. Behaviour does not change: the same value is still encoded with HttpUtility.UrlEncode, and the return value and out msg are unchanged. Positional callers need no edits. Any caller that passes the argument by name, as `format:`, would break, so I still need to search for that.

While I'm in the file, the request helper stores IOHelper.SendWebRequest's result in a local `status` and returns it on the next line. Returning the call directly is equivalent and keeps the HttpException handling as it is. There is nothing new to test beyond confirming CreateKey still produces the same encoded URL.